The Dirac plugin's comparison-devices view is still looking for the music player under the old `AudioComponentType.Player` value. That value is being renamed to `AudioComponentType.MusicPlayer`, which the Tidal and Spotify plugins already register under. The view must keep finding the controlled music player once the rename lands.

`ComparisonDevicesViewModel.Refresh` looks up two controlled components through `_components.FindControlledAudioComponent`: the amplifier under `AudioComponentType.Amplifier` and the music player under `AudioComponentType.Player`. The streaming plugins' tests expect selection under `AudioComponentType.MusicPlayer`, so the enum member is being renamed. Left as it is, this lookup stops compiling, or it misses the player entirely. The fix is to point the lookup at `MusicPlayer`. A mapping or alias is not worth it for a plain rename. The reference-equality change detection stays the same, so a new instance for the same device still counts as a change.

The `ApplicationFeatures.Pages` using also looks unused here. I drop it, but the build should confirm nothing else in this file depends on it. Other Dirac code that mentions `Player` probably needs the same rename. A test should pin that `Refresh` returns true and sets `MusicPlayer` when a component is selected under `MusicPlayer`.